French labels for the Alberta provincial forms show question marks where accented letters and the typographic apostrophe belong, so "AB428: Impôt et crédits de l’Alberta" reads garbled. French-speaking users should see correctly spelled form titles, consistent with the other provinces' labels.

Right now the Alberta ZenleRexForm entry with id 20 ("PF428") passes a French label written as "Imp?t et cr?dits de l?Alberta". The question marks are probably where the source text lost its accented characters and the curly apostrophe when it was stored in a narrower encoding. The label is a plain string literal handed to the constructor, so whatever sits in the source file is what users see. The same damage appears in the Nunavut, Nova Scotia, New Brunswick and Newfoundland form tables and in the additional-info descriptions, so this is one repair spread across the forms code.

The direct fix is to restore the real characters ô, é and the typographic apostrophe in the literal. Adding an escape or remapping step at runtime would cover for the damage rather than fix it. The file must be saved in an encoding the compiler reads correctly, most likely UTF-8 with a BOM, or the characters will be lost again. I keep the typographic apostrophe rather than switching to the straight one used elsewhere, so the label matches the intended French title. A useful test checks that the French label of the PF428 form contains no '?' and equals the expected accented string.